When a list is created with a field whose name contains a quote, apostrophe or other XML-special character, the field XML breaks and adding that field fails. Names like "Owner's Notes" should work. Field names should be allowed to carry such characters.

The loop over creationData.FieldCreationData builds each field's XML by interpolating fieldCreationData.Name and fieldCreationData.Type directly into a single-quoted attribute string, which is then passed to list.Fields.AddFieldAsXml. An apostrophe in the name ends the DisplayName attribute early. An ampersand or angle bracket produces invalid XML. Either way, that field is not added. The comment above the loop already points this out for both values.

I'll run the name through System.Security.SecurityElement.Escape. That turns quotes, apostrophes, ampersands and angle brackets into entities, so the display name still comes out as the user typed it. I'm leaving Type alone. It is meant to be a fixed SharePoint type name rather than free text, though that is an inference. I'll reword the comment so it says the name is escaped and the type still goes in raw. A test should create a field whose name contains an apostrophe and an ampersand, and check that the field is added with exactly that display name.